The browse button on the database connection form (frmConn) should let a user pick an Access database file anywhere on disk. It should copy that file into the program's own folder and put the file's name in the database box, with no error pop-ups. Nothing currently checks this. The shared file-browse helper is being reworked for prize pictures, so this path must keep working.

units.BrowerOpenFile is the shared helper behind every "browse" button. It takes a dialog filter, a destination subfolder and the TextBox to fill. The prize-picture setup passes a subfolder name that is hard to read, while the forms that later show the picture each open it from a different folder: Resources/Image/prizing, 设计器\奖品, data\prize or \image\. So a chosen picture is probably never found again. I'm moving all of them to PicImages. I'm also rewinding the stream before the preview image is read, because the thumbnail step has already consumed it.

Since the helper's callers and probably the helper itself are changing, frmConn needs its own check. Its call names no subfolder, so the copy should land directly in AppDomain.CurrentDomain.BaseDirectory. The test takes the real albezo.mdb from the folder of DBHelper's xmlpath and copies it into a fresh temp folder. It deletes any existing copy in the program folder so that one left over from before cannot satisfy the check. Then it drives the dialog and clicks btnBorowser. It must pin down that no message boxes appear, that txtDataBase holds just "albezo.mdb", and that the copied file's length matches the chosen file's length. Cleanup removes both the copy and the temp folder.